Powerups sometimes vanish or jump: after the player picks one up, the next spawn can reuse a powerup that is still on the pitch and move it to the new spot. Each new spawn should bring in a fresh item and leave every item still showing where it is.

Right now `spawnedItems` does two jobs: it counts the items spawned and it picks the pool slot in `timeObjects` or `powershotObjects`. Pickups don't happen in spawn order. Once an earlier item is collected, the slot at index `spawnedItems` can still belong to an item that is shown. The code then calls `SetActive(true)` on that item and sets its position, so the visible item is moved. I'll keep `spawnedItems` as the count only. For the slot, I'll take the first item in the chosen pool whose `activeSelf` is false, using `FindIndex`. Tracking free slots in a separate index would only bring back the same mismatch.

One edge case: if nothing in the pool is hidden, `FindIndex` returns -1 and the indexing throws. I need to check that the spawn limit above this block always leaves a hidden slot.

The test should spawn a second item, pick up the first, and spawn again. It should then expect two items on screen, not one item that has been moved.